When a player opens an online game, the opponent's last move read from the server is never actually played on the board. GetGame loads the board position but stores the last move in a menu-side field that the game loop does not use for moves. The old test hid this by setting the move globals by hand. Fetching a game where the opponent has just moved should show it as the opponent's move and then play it, the same way it works locally. This needs a test that drives the whole flow through the server.

At present, GetGame in BD_online_game replaces the "[del]" markers in the stored board string, puts the result in Global.save_doska_, and copies dic["data_last_hod"] into Menu.hod_ingame. I don't see the game loop reading Menu.hod_ingame as a move, which means the server's last move goes nowhere. The current test OpponentsLegalMoveIsPlayedInTheOnlineGame works around this by assigning Global.hod_player_last_podsvetka and Global.hod_player directly, once with "e2e5" and again with "e2e4". It checks the status, the messages, the side-move count and a pawn on e4. It never shows that data coming from the server reaches the board.

I will make GetGame write the last move into Global.hod_player and Global.hod_player_last_podsvetka. Those are the fields the test already had to fill in by hand, so they are probably what the game loop uses to play and highlight a move. Once they are set, Menu.hod_ingame has no purpose and I'll delete it. I prefer this to adding a separate step that copies Menu.hod_ingame into the globals, because that would keep two copies of the same value. The earlier test that checks the GetGame result (ann_bob, "e2e4") must now assert on Global.hod_player.

The rewritten test should take the game through the server end to end. It opens the game type menu and goes back, picks two players, creates eve_fay, and uploads the position after e2e4 with "eve" as the mover. It then fetches with GetGame eve_fay True, waits, clicks the button, and checks that the output has no "exception". It expects statusTcp of 21 and "Oponent's move". The opponent's move should be split into hod_vrag_o "e2" and hod_vrag_n "e4".

After that, fay's reply e7e5 is uploaded and fetched with LoadL false. These steps should run inside the try block, before server.Stop(), because GetGame needs the live server. After the wait, the board should have "bp" on e5, e7 should be empty, and the message should read "Your move...". This checks that a move received from the server is actually applied to the board, not just stored. One case I'm not sure of is whether setting hod_player on a fetch with LoadL true causes trouble when the move belongs to the local player. The assertions in this test should catch that.